The finance query form no longer works against the current data layer and schema. Its asset and operating category trees, its date defaults and its record search still use the old expense-code, percentage and filesnd column model, so the form does not fit the present finance tables. The trees should list the current categories by name, with the income and expense groups split as the data now defines them. Selecting a node should drive the search by category ID, and selecting a root should mean "no category filter". The form should open cleanly, including in the designer.

Today `InitTree资产` and `InitTree经营` load categories through the static `Parameters.db_Finance_ZiChan.GetObject`/`GetObjects` and `db_Finance_JingYing.GetObjects` calls. They filter on `费用分类=20` and `费用类型=1/2`, label nodes with `费用名称` plus `tempPercent`, and put `费用代码` in each child's Tag. Every group and the root also get a call to `Frame.TreeNodeUtil.AddDefaultNode`. The design-time guard is `DesignerHelper.IsInDesigner`, and both date ranges default from `G_Util.GetDBDateTime()`. The search runs `db_FinanceRecord().Select(f_query, 0)`. None of this matches the current model, which uses `名称`, `金额`, `资产类别`, `资产分类ID`, `收入或支出` and `经营分类ID`, and exposes lookups through `biz_Finance_ZiChan`/`biz_Finance_JingYing` (`Query_oByID`, `Query_osByCond`) and `SelectFinanceRecordByCond`.

The part that has to line up is the contract with `GetCond`, which is being rewritten alongside. It skips category filtering when the selected node's Name is "资产". Otherwise it adds `资产分类ID = n` only when the Name parses as an int. So the asset root must be named "资产", not "全部". Each asset child needs its Name set to `资产分类ID.ToString()`, with the ID itself in Tag. I name the operating root "经营" and give its children their `经营分类ID` as Name for the same reason. The operating half of `GetCond` still needs a look to confirm it tests those names the same way. The fixed nodes "交通费用", "公司经费" and "招待费" keep non-numeric names. The int check means they never reach the `Convert.ToInt32` path, but I still need to check how the other branches of `GetCond` treat them.

I map the existing calls onto the biz and db methods rather than building a new loader. The tree shape stays as it is: the fixed 10/30 nodes, the 20 group filled from its own query, and income and expense under the operating root. Only the data access and field names change. The sum for 公司经费 keeps using a DataSet from `local.SelectByCond("资产类别='20'")`, because it relies on `Compute("sum(金额)")`. I drop `AddDefaultNode` everywhere, since it probably belongs to the old framework and isn't wanted now. The "added to the root only after…" comment then refers to nothing and should go. The Tag comment should say category ID, not expense code.

There are some edge cases to check. Node labels now append `金额.ToString("P")`. P formats a fraction as a percentage, so I need to confirm whether `金额` is meant to be shown that way. The date defaults move to `DateTime.Now`, which makes the comment above them about using the database time untrue. I either fix the comment or reconsider whether the server time still matters. `this.DesignMode` replaces the helper, but it is false inside a constructor and for nested controls. If these init methods run from the constructor, the designer guard may not fire, so I want to check where they are called.

The conditions now use quoted strings, `'20'`, `'收入'` and `'支出'`, so I need to confirm the column types match. `GetCond` now returns a bare " where 1=1 …" fragment instead of a full select. That only works if `SelectFinanceRecordByCond` supplies the select itself, so the two must agree.

A test should pin the node contract. The asset root's Name is "资产" and produces no category clause. An asset child's Name is a numeric string equal to its `资产分类ID`, and selecting it yields `资产分类ID = n`. Income and expense children carry `经营分类ID` as both Name and Tag. A rebuild leaves exactly one root in each tree. The search passes a condition that starts with " where 1=1" to `SelectFinanceRecordByCond`.